When a combat spell kills fighters at the start of a fight (for example an AI hero opening with its combat spell), those fighters end up killed twice: once explicitly and again when the death list is purged. A "death list not empty" warning can also appear. Each felled fighter should die exactly once, and the fight should finish cleanly.

In OnSpellComplete I loop over every death list and call OnKilled on each combatant in it, then call PurgeDeathList(i). Going by its doc comment, the purge itself kills whatever is still in the list and also zeroes the attack runs of any squad now at zero health. The list is never emptied between the two steps, so every combatant gets OnKilled a second time. The "death list not empty" warning is probably tied to the same leftover entries.

My fix is to call _deathList[i].Clear() after the explicit kills and before the purge. The purge then kills nobody, but it still does the attack-run zeroing for squads at zero health. I'd rather not drop the explicit loop or skip the purge, because the purge's zeroing has to keep running. I also need to update the doc comment.

For the test, I'll have an AI hero hunt a scout and open with a spell that fells one of its two fighters. It should check that the spell went on cooldown, that the scout's health ends between 0 and 8, that no "death list not empty" warning appears, and that no exceptions were thrown.